Several of the game's job test classes each carry their own private copies of the same two helpers: one taps a control and one finds a named child anywhere under a display root. The copies drift in naming (Child vs Named). I want one shared definition, so every test taps and looks things up the same way.

In CityBuildJobsTests there is a private Tap that dispatches a TAP touch event on an InteractiveObject. There is also a generic Child<T> that casts the root to DisplayObjectContainer and takes the first descendant whose Name matches. CityOrdersJobsTests has the same pair, except that its Tap names the parameter target instead of button. EventsJobsTests has its own Tap, and the friends/clans tests call their lookup Named. Since every one of these classes already runs through BootedGame.Play, the natural home is public static Tap and Child on BootedGame. I will fully qualify the Ixtarex types there so BootedGame needs no extra usings.

Each test file then adds `using static Tests.BootedGame` and drops its local copies. The callers that used Named get renamed to Child. A local method would shadow the static import, so every duplicate must go or it would silently win. Press, the touch-begin/end helper for toggles, stays local because it behaves differently. There is no behaviour change to test. The existing job tests compiling and passing is the check, and the point is that they still find friendsButton and similar controls.